The outlier check on the tools form (txtLQZ, btnLQZ_Click, lblLQZ) needs to judge both ends of the data: a value far below the rest must be flagged just as a high one is, and tightly clustered data must report no outlier ("离群值：-1"). Users need to trust its verdicts in both directions.

The only existing test covers a high outlier: 10, 10.2, 10.1, 9.9, 15 gives "离群值：15". Nothing pins down a low-end outlier or the no-outlier result, so the lowest value is probably not tested properly by btnLQZ_Click, or the gap-to-range comparison is only applied to the maximum. I need to confirm this in the handler. The sorted gap D and the range R should be computed at both ends, and the more extreme end should be reported. The label should read "离群值：-1" when neither end exceeds the critical value.

The tests should fix two cases. In 1.2, 5.0, 5.1, 5.2, 5.2 the lowest value sits 3.8 from its neighbour over a range of 4.0, so 1.2 must be flagged. In 4.1 through 4.5 in steps of 0.1 the ratio is 0.1 over 0.4, so nothing is flagged and the label shows -1. The repeated 5.2 also checks that ties at the top do not hide a low outlier. These go next to the existing high-side case so both directions stay covered.